In the asset mesh tree view items, the tooltips on the four toggles (enabled to modify, visible in Six3D hierarchy, visible in scene, editable object) do not reliably get updated. When a toggle's tooltip object is inactive at the moment the text is refreshed, the update fails: the tooltip keeps stale text or an error is thrown. Tooltip text should always reflect the current toggle state and be translated, whether or not the tooltip is currently active.

UpdateToolTips sets TextoToolTip on the ToolTipBlack found under each of EnabledToModify, VisibleinSix, Visible and Zbrush. The text is chosen from the toggle's isOn and passed through helperPTW.Traducir. The problem is the lookup. Unity's GetComponentInChildren with no argument skips components on inactive GameObjects. The tooltip child is probably deactivated until hover, or its parent may be inactive while the row is being built. In that case the call returns null and the property assignment throws a NullReferenceException. That exception also stops the remaining tooltips in the method from being updated.

The smallest fix is the includeInactive overload, passing true on all four lookups. That way the component is found no matter the active state, and the text is already correct when the tooltip appears. I could add null checks instead, but they would only hide the failure and leave stale text. Caching the components would be a bigger change for no real gain. One edge case remains: if a toggle has no ToolTipBlack anywhere beneath it, the call still returns null. Whether that can happen needs a look at the prefab. A test should deactivate each tooltip object, flip the toggle, call the update, and check that the tooltip text matches the translated string for that isOn state.